The AI-versus-player fight test currently stops at the first hull damage. It never checks that a player who is left undefended actually loses. We want the test to keep running the fight until the player is defeated. It should then confirm that the player's hull is gone, the enemy survives, and the battlefield is torn down, so that the full defeat path is covered.

Today TheAiDeploysItsWeaponAndItsShotsHitThePlayer starts a fight and runs until the player's total hull life drops below its starting value. It then asserts that the AI's ActionHistory contains a Deploy and a FireWeapon action. Nothing exercises the end of the fight, so a regression where hull damage never leads to defeat, or where the battlefield lingers after a loss, would go unnoticed.

I'll extend the same test rather than add a new one, since the setup is identical and the defeat naturally follows the first hits. Before running, I grab the enemy's BattleshipLife and subscribe to Battlefield.Instance.OnPlayerDefeat with a flag. I have to subscribe before the loop, because the instance probably disappears once the fight ends. Then I use Scenes.RunUntil with a 6000 limit to wait for the flag. The other wait uses the local RunUntil helper, and I'm not sure what its limit or units are, so that still needs a look. After the wait, the test should pin down that the player is not alive, the enemy is alive, and Battlefield.HasInstance is false. The test is renamed to describe the longer scenario, and the existing finally cleanup stays.